The Collect button on the daily mission row in the lobby is built by hand, unlike the other buttons in this scene setup. It probably lacks the standard press and hover feedback and collider setup. It should behave like every other lobby button and keep its current sprite.

Right now the mission row's collect button is put together from parts. A UISprite named "Collect" with the sprite "ui_000c01" gets a bare BoxCollider added, and Wire hooks its click to DailyButt's "Collect" method. The rest of the scene uses the Button helper. That helper probably adds the standard button component, sizes the collider to the widget and does the wiring in one place. So this button likely misses that behaviour, and the plain collider may not match the sprite's size. Two ways of making buttons is also just drift.

I'll build it with Button(row.transform, "Collect", row, "Collect") and take its UISprite for row.collectButton, so the field type does not change. Then I set spriteName to "ui_000c01" to keep the current look. The label is still parented under the collect button's transform, so it stays where it is. I still need to check that Button really makes a UISprite. If it doesn't, GetComponent returns null and the spriteName line fails. I should also check whether Button sets its own default sprite that I am now overriding, and whether the collider it adds is sized before or after the sprite changes. A test should confirm that clicking Collect calls DailyButt.Collect exactly once.